The keyboard handling in the main form compares key codes against bare numbers such as 16, 18, 112, 123 and 49. A reader has to look each one up to know which key is meant. The logic should stay exactly the same, but it should name the keys it handles so that Shift, Alt, the F1–F12 hotkeys and the Ctrl+digit tab switching are clear and easy to change.

MainForm_KeyDown casts e.KeyCode to an int and checks it against 16 for Shift and 18 for Alt. It checks the range 112 to 123 for the function keys, then takes an index by subtracting 112 before looking up f2DevicesManager. The Ctrl+digit case subtracts 49 to get a tab index. MainForm_KeyUp repeats the 16 and 18 checks on (int)e.KeyCode. These numbers are the WinForms Keys values ShiftKey, Menu, F1, F12 and D1. I'll use those names, keeping the int casts where the code does arithmetic or range checks, so behaviour does not change at all. In KeyUp the value is only compared, so I can compare e.KeyCode to the enum directly and drop the cast.

I keep keyValue as an int because CheckHotkeys_Fn and the index arithmetic both expect one, and the existing comment explains why KeyCode is used rather than KeyValue on Mono. Alt is Keys.Menu, not Keys.Alt. Keys.Alt is the modifier bit and would never equal KeyCode, and the same goes for ShiftKey versus Shift. Getting that wrong would quietly break Shift and Alt detection. A test, or a manual check, should confirm that F1 maps to index 0, F12 is still handled, Ctrl+1 selects the first tab, and Shift and Alt press and release still fire their handlers.